The blinking armour mod is described as blinking an actor to a random empty cell nearby, but wearing the armour does nothing on its own. The wearer should blink away each time it is hurt, so the armour is worth choosing. The mod should also describe this effect to players. A test should show that it works on equipment picked before the run.

Today ArmormodBlinking only supplies BlinkObject, a helper that moves an actor to a random empty cell within a range. Nothing calls it when the wearer takes damage, so the armour has no passive effect. I am registering the part for "OnDamage" on its parent. In FireEvent, when that event arrives and the parent is not dead, it calls BlinkObject with range 3. Hooking the damage event on the wearer is more direct than changing Combat to ask the armour. The dead check stops a killed hero from being moved. I am also adding a GetText line so the effect is described. If no empty cell is in range, BlinkObject simply leaves the actor where it is, going by its own summary.

For the test I am extending EquipmentPickedBeforeTheRunActsInIt. The hero enters wearing Armor_Blinking in place of FarmerArmor1. The test stores Hero.CurrentCell, lowers Combat.Health to 3, and asserts the cell has changed. That assumes setting Health raises OnDamage, which I still need to confirm. After that the test runs a few frames before using the potion, so the blink settles first. The assertion that the potion restores 10 health stays as it is.